The property wrappers in the purchasing view-model base for order fields are noisy. These include AccId, CoyId, OrdOrderNo, OrdAuxgen1, OrdAuxgen3, OrdAuxvessel, OrdRank, OrdClaims, OrdSeasonal and OrdNationality. Every getter and setter copies its null check and its equality test into a throwaway local boolean and then branches on that local. The same pattern appears in sibling view-models. It makes simple pass-through properties harder to read and review. I want these accessors to read plainly, with the conditions written inline. Behaviour must stay exactly the same: the same values returned, the same assignments made, and the same dirty-tracking.

Each property here follows one template. The getter stores `this.Entity != null` in a local `hasEntity`, declares `string result`, and assigns `result` from the matching entity field when `hasEntity` is true. When it is false, it takes whatever fallback the else branch provides. The setter also computes `hasEntity`. Inside that branch it computes `valueChanged` as `!object.Equals(this.Entity.<Field>, value)`. Only if that is true does it write the field and call `base.AddConditionalIsDirty()`. The locals are each used exactly once, right after they are assigned. They carry no information and add a line of ceremony to every getter and two to every setter.

Nothing is functionally wrong. The problem is readability and consistency. With ten near-identical properties in this file, and the same shape across other view-model base classes, the locals bury the one meaningful condition. A reader has to track a name to learn that it is just a null check. I plan to inline both conditions. `if (hasEntity)` becomes `if (this.Entity != null)`, and `if (valueChanged)` becomes `if (!object.Equals(this.Entity.<Field>, value))`. The `result` variable and the getter's else branch stay as they are, so the getter's fallback behaviour is untouched.

I considered rewriting the getters more aggressively, with a null-conditional expression or a shared generic helper for the setter. That would change the shape of every accessor and risk subtly changing the fallback value, which I don't want to touch here. It would also diverge from the sibling classes being tidied the same way. A helper taking a lambda or a `ref` to an entity property doesn't work cleanly with entity properties in C#. It would also move the dirty-tracking call away from where reviewers expect to see it. The minimal inline edit keeps the diff mechanical and easy to verify.

On edge cases, evaluation order is the main one. Before, `this.Entity` is read once for the null check and again for the field access. After, it is still read for the null check and again for the field, so the number of `Entity` reads does not change. If `Entity` is a property with side effects or can change between reads, behaviour is identical either way. `object.Equals` still handles nulls on both sides, so assigning null to a null field stays a no-op with no dirty flag. Because the condition is still negated equality, `AddConditionalIsDirty` fires under exactly the same circumstances.

The same transformation applies to the other view-model base files that share this template. That includes the purchasing one with OrdOrderName, BaseCurrency and AccountCodeDescription, and the company one with CmpId, PsuppCmsId, CmpName, CmtIds and CmpEmail. I'll apply it uniformly there and leave indentation and the `base.AddConditionalIsDirty()` lines alone. If these classes are produced by a template or generator somewhere, that source probably needs a look too, so the verbose form doesn't come back.

Tests should pin down behaviour rather than structure. For a representative property, the getter should return the entity's value when `Entity` is set. When `Entity` is null it should return the existing fallback, unchanged. Setting a different value should update the entity field and mark the view-model dirty. Setting an equal value, including null onto null, should leave the field and the dirty state untouched. Setting any value while `Entity` is null should not throw and should not mark dirty.